Several scripts use throwaway names for local variables, such as `temp` and `tempStrS` in the chat system and `test` and `adfg` elsewhere. Some locals are also assigned and never read. This makes the code harder to follow. The goal is clear, descriptive local names and no dead locals, with no change in behaviour.

In ChatSystem, `GetRandomIdleMsg` stores a random index into `idleMsgList` in `temp`. It uses that index once to fill `sendMsgIdList[0]` and once to build the option button. The button-building method stores the looked-up title in `tempStrS`. Neither name says what the value is. I'm renaming them to `idleIndex` and `msgTitle`. Every use still reads the same value, so behaviour stays the same. That includes the existing caveats: an empty idle list still gives index 0 and then throws, and the `Find` still assumes the id exists. Fixing those is a separate job.

The same cleanup applies across the other scripts. There I'm renaming meaningless locals and dropping values that are assigned but never read, such as unused `maxValue` and unused `RectTransform` handles. I'll make sure no side effect is lost, and that `AddComponent` and `Instantiate` still run. Plain renames need no new test. A quick check that the idle message and its button title still show up is enough.